ShipBaseStatsController keeps responding to ship blueprint refresh events after it is destroyed, because its subscription to the shared relay is never released. Destroyed instances should stop receiving these events, so that no work is done on dead objects and nothing leaks.

At startup the controller registers an anonymous lambda, () => this.Refresh(), with the eventRelay on Contexts.sharedInstance.game.shipBlueprintsRefreshedEvent. OnDestroy only removes the inventory tab link listener, so the relay holds that lambda for as long as it lives. Every destroyed controller stays reachable and still has Refresh called on it. Even if I wanted to unsubscribe, I couldn't: the lambda is a fresh delegate with no stored reference, so nothing could be matched and removed.

The fix is to subscribe with the method group Refresh instead of a lambda, then call RemoveListener(Refresh) in OnDestroy. Delegates built from the same instance method on the same target compare equal, so removal finds the entry without my having to store a field. I still need to check that the relay's AddListener and RemoveListener take a plain parameterless action, so that Refresh matches that signature. I also need to check that the event's value is still available during OnDestroy on scene teardown. A test should destroy the controller, raise the blueprint refresh event, and assert that Refresh does not run.